In the GameBot.Tests UI test that saves a program set, clearing the recorded alerts (m_nLstAlert) happens without the lock used everywhere else on that list. Alerts are probably raised from the UI thread, so the test can race and fail intermittently. The clear should be synchronized like the surrounding reads.

The test clicks btnSaveProgramSet through m_oApp.Ui and then reads m_nLstAlert under lock (m_oApp.m_nLstAlert) to assert that the only alert is "请先输入投注号码！". A few lines later it calls m_nLstAlert.Clear() with no lock at all. The list is probably appended to from the UI thread when an alert fires, and the test's own reads already guard it. An unsynchronized Clear can race with a late append. That could corrupt the list or leave a stale alert that breaks later assertions after Tick and the btnAdd click.

The smallest fix is to wrap the Clear in the same lock (m_oApp.m_nLstAlert) the test already uses for reads. I'm not switching to a concurrent collection or a helper, because the existing pattern locks on the list itself. I should probably also check other unlocked accesses to m_nLstAlert in the project.